The group (block) effect note is wrong. In model 2, the equivalent embedment depth is integrated over the wrong set of pressuremeter readings instead of stopping at the foundation depth. In models 3 and 5, the "variable, from … to …" line quotes the wrong array slot as the last sounding's value. The note should stop at D and cite the actual last sounding.

In the model 2 block computation, the trapezoid loop that builds En runs i_1 from 0 to i_2 - 1. Going by the test's expectation, the integration should only cover the measures up to the foundation depth, which is what i_ple probably indexes. With 12 m, I expect 16.79 MPa.m divided by 2.70 to give De = 6.22 m. In models 3 and 5, the closing value is read from ple_qcei(ple_qcei.Length - 1). If the array is sized larger than the number of soundings, that picks a trailing unfilled slot instead of the last real sounding. I'll index with SondagesPressio.Count - 1 for model 3 and SondagePenetro.Count - 1 for model 5.

I still need to check how ple_qcei is dimensioned and that i_ple is set before this loop on every path. Tests should pin all three outputs with Groupe:=True at 12 m. In the single-sounding case, the from and to values must be identical: 2.70 for ple and 16.25 for qce.